In a match, when the fight ends, the result screen's hero slots do not list the champion the local player played. The team is built only from characters marked as player characters, and the match champion is probably not one of them. The Victory screen should show the player's own champion from that match, so the result reflects who actually fought.

When the fight ends, the HUD builds the result screen's team by walking every CharacterComponent under the world root and skipping any whose IsPlayer is false. In a match, the champion the HUD's player controls probably isn't flagged that way, so it gets skipped and the hero slots come out without it. I'll keep the IsPlayer rule for ordinary missions, where the level's party spawner supplies the team. I'll also admit the HUD's owner character, GetOwnerCharacter(), so the champion is included even when IsPlayer is false. The existing mapping stays as it is: a profile hero matched by spawn UniqueID, or else a plain ChampionVO built from HeroID and level. I'll update the comment to cover the match case.

The match test already has a client player with no profile. It should record that player's champion HeroID and check two things on the Victory screen: that TeamLoadout is exactly that one hero, and that the first VictoryRewardChampionItem in mc_championHolder carries the same HeroID. Together these pin down both the data and what is displayed.